The test doc comments refer to components by bare numbers such as "014", "017", "036" and "015". Readers cannot tell what these numbers mean. Each comment should name the real component instead, for example the Facade behind AMI's engine and database jobs, so the tests make sense on their own.

The summary on AmiEngineTests says the engine (E) and database (D) jobs run through AMI.Program.RunIt "with the 014 Facade". Nothing in the test project tells a reader what 014 is. The FacadeTests file already imports SELROTEC.Automatchic.Facade.Facade, and its companion summaries are getting the same treatment. That makes it clear 014 is SELROTEC.Automatchic.Facade, so the comment should say that. I'm not renaming the class or adding a lookup table of the numbers. The comment is the only place the number appears here, and spelling out the namespace is the direct fix.

Only the documentation changes. The description of AmiBank.sql (derived product 375 of family 1054; imitation FR001 of Ford, 90% S900 10% S106) stays word for word. The longer name pushes the text past the line width, so I rewrap the summary over three lines. The class, its collection attribute and its tests are untouched, so no new test is needed. The sibling test classes get matching rewrites, so the same number never resolves to two different names.